When many networked objects become visible to a client in the same frame, the server tries to send all of their ids and initial states in a single add-visible message. With a few hundred objects, such as a burst of 500 drops, that one message outgrows the transport's 4096-byte write buffer, and the client never gets the objects properly. Large batches of newly visible objects should reach the client intact, however many appear at once, and then behave on the client just as they do on the server.

Right now, for each connection, the per-frame visibility update sends `_addVisibleObjectsMessage` once if `addedIds` is non-empty, then clears the list. `WriteValues` writes the message delay, a 12-bit count of all added ids, the ids themselves, a bit-position marker, and then every object's serialized network state, each followed by another bit-position marker. Nothing bounds the size. The 12-bit count tops out at 4095 ids, but the 4096-byte transport buffer runs out long before that once states are included.

The way the message is already built points to a fix: keep one message object and one `addedIds` list, and send it several times over a sliding window. I'll add a `partStart` field and a constant part size of 32 ids. The send site then loops from 0 in steps of that size, setting `partStart` before each `Send`, and clears `addedIds` only once, after the loop. `WriteValues` computes `partEnd` as the minimum of the count and `partStart` plus the part size, writes `partEnd - partStart` as the count, and loops over that range in both the id loop and the state loop. So the per-object bit-index markers keep working within each part. Since each part carries its own count and delay, the reader probably needs no change, but I still need to check that receiving several add messages in one frame is fine there. The 32 figure assumes states stay small. A single huge state could still overflow, and this change does not deal with that.

Edge cases: with an empty list the loop doesn't run, which matches the old skip. The last part can be short. The test should spawn 500 nearby drops in one frame, wait until the client sees all of them, then destroy the 499 extras and check that the first drop's pickups match the server's.